TileManager and BlockManager have accumulated confusing local names, and that makes the move/merge logic hard to follow. Some names say something untrue: a list called "sorted" that is never sorted, a loop variable named for a single tile that actually holds a list, a block variable called "abc", a "size" that is really a block value, and an "origin" tile that is the destination. The save/restore routines also hardcode the grid width as 4 instead of using the board's tile-count constant. Clean these up so the names match their meaning and the grid width comes from one place, with no change in behaviour.

In MoveNMergeBlock I collect every non-empty tile from dicTiles into existTileSortedList. Nothing sorts it there. It only feeds the row/column buckets in dicTilesSort, and it supplies the count for the game-over check against MAX_TILE * MAX_TILE. The name misleads anyone reading it, so I am renaming it to existTileList. The two loops that call Sort(SortCol) and Sort(SortRow) bind each value of dicTilesSort to a variable named tile, though each value is a List<Tile>. I am renaming that variable to tileList. These names are local, so renaming them cannot change what the code does.

SaveArchiveData, and the restore routine further down, each set a local size to the literal 4 and loop x (and probably y) up to it. The board is otherwise sized by MAX_TILE, which the game-over condition already uses. I want size to take its value from MAX_TILE so the archive layout cannot drift from the board. I am not dropping the local size and writing MAX_TILE straight into the loops, because that would touch more code for no gain. Assigning once keeps the change small. The one edge case is that this only preserves behaviour if MAX_TILE is 4 today. The game-over comment about 16 tiles suggests it is, but I will confirm the constant's value. If it ever changes, saved data written under the old width would not line up, and that belongs to save-format versioning, not to this cleanup.

The same naming cleanup goes into BlockManager. There, abc becomes block, the parsed size becomes blockValue, and the redundant value copy in CreateBlock goes away. The destination tile used for move tweens gets renamed from originTile to destinationTile. To test this, moves and merges in all four directions should place tiles as before, game-over should still fire on a full board with no merges, and a save followed by a reload should round-trip the same tower values.